The dungeon simulation is full of bare numbers: Eclipse Temple visual IDs like 1100, 1104 and 1116, plus a 1280-unit hibernation distance. They repeat across files and are easy to mistype or let drift. I want each one replaced by a single named definition, so that content and simulation agree and later edits stay safe. Behaviour must not change.

Right now the pre-run far-away limit is written inline as 1280f * 1280f. That only applies when _runStartedAtTick is 0; otherwise it is infinity. The line-dash melee hit passes a raw (ushort)1100 as the visual for bosses and CrescentHunter, and (ushort)1030 for everything else. The same 1100 shows up in the boss dash damage path. The rage-trail IDs 1111/1112 are checked both in the hazard count and in PulseIntervalTicks. If one copy were edited and not the others, trail detection or visuals would silently break. So I'm routing the Eclipse Temple IDs through named constants on EclipseTempleContentCatalog (CrescentTrailVisualId and the rest), and the distance through a HibernateRadius constant. The trail constants must be compile-time consts, because they are used in `is ... or ...` patterns.

I'm leaving generic IDs such as 1030 and 1032 as they are. They aren't temple content, and renaming them would widen the scope. HibernateRadius has to equal 1280f so the squared comparison is unchanged. Tests should pin the values: each catalog constant equals its old number, and the hibernate threshold is still 1280.